In the Spite controllers, coroutine variables carry generic or numbered names such as routine2, e1 through e4, action1 and coroutine2, which say nothing about the step they drive. Readers have to trace each assignment to learn what runs. These variables should be renamed after what they do. Behaviour must stay exactly the same.

In this file, the "each player draws 2 cards" step builds an enumerator from EachPlayerDrawsCards, with every turn taker matched and numberOfCards set to 2. It stores it in routine2, then either starts it through GameController.StartCoroutine or exhausts it and yields null. The name routine2 hints at an order rather than a purpose, and here it stands for the draw. I'll rename it drawRoutine to match the action it drives.

This is the same naming pass I'm applying across the other Spite controllers: action1 and action2 become destroyVictimRoutine and revealRoutine, e1 through e4 become messageE, cancelE, moveToTrashE and damageE, and list becomes drugCards. Each rename has to reach every use of the variable, in both the Unity branch and the exhaust branch, or the code won't compile. No logic, arguments or ordering change. Existing tests for the draw and damage effects should pass untouched, and a successful build is the main check.